Code that builds the login stack has no way to learn when the connection state changes. Only the login event handler hears about it. The composing object should pass every connection-state change on to its own subscribers, so hosts can react without wiring up a full event handler.

Right now the constructor builds the CynoRiaManager straight into `_loginManager`, and only then sets `_isComposed`. The manager's `CurrentConnectionState` setter reports a newly assigned state only to `_loginEventHandler?.OnConnectionStateChanged`. I am giving the manager an internal `ConnectionStateChanged` event, raised in the same place. The composing class then subscribes to it and re-raises the value through its own `ConnectionStateChanged`. The field is probably typed as the interface, which does not expose an internal event. So I keep the concrete manager in a local variable, subscribe there, and only then assign `_loginManager`. `_isComposed` still comes last, so `CheckComposed` never passes against a half-wired manager.

I forward through a lambda with `?.Invoke`, not by chaining delegates. That way whoever is subscribed to the outer event when the state changes is called, and nothing fails when nobody is subscribed. Because the setter only raises on an actual change, repeats are filtered already. A test should set a new state on the manager and check that the outer event fires once with that value. It should set the same state again and see no further event. It should also confirm that a change with no outer subscriber does not throw.